Replaying an earlier level after unlocking later ones and then clearing it locks the later levels again. For example, clearing level 1 when level 3 is already open drops progress back to level 2. Clearing a level should only ever open the next level. It should never take away levels already unlocked.

When a level is cleared, the success path writes selectedLevel+1 to both "selectedLevel" and "unlockLevel". The comment there says so too: clearing level 3 stores 4 in both. That is fine on the furthest level, but on a replay it overwrites a higher stored unlock with a lower one. The menu then offers fewer level buttons than the player has earned. Setting "selectedLevel" to the next level is still right, because that is what the player moves to. Only the unlock value needs protecting.

The fix is to read "unlockLevel", using 1 as the default when nothing is stored. I write selectedLevel+1 only when the stored value is less than or equal to selectedLevel, so the value can rise but never fall. I also replace the stale comment. A test should cover both cases. With unlocked 1, clearing level 1 should offer 2 level buttons. With unlocked 3, it should still offer 3. In both cases "selectedLevel" should be 2.